The C# wrapper for ShapeExtend_WireData can only be built from an existing wire, and offers no way to add an edge or read one back by its number. That makes it impossible to assemble wire data from chosen edges in a chosen order, for example to feed the shape-analysis and fixing tools a deliberately misordered or gapped wire in tests. These operations are wanted.

At the moment the class exposes a single constructor taking a TopoDS_Wire. It calls new_ShapeExtend_WireData on the native side and then checks SWIGPendingException. It also has NbEdges and whatever follows. The shape-healing tests need to take the square's four edges and rebuild them as 1,3,2,4 or drop one, so the gaps and order checks have something to find. That needs an empty constructor, Add(edge) and Edge(num). I'll add them to the wrapper in the same SWIG style as the rest of the class. I won't build wires through BRepBuilderAPI_MakeWire, because that would reconnect or reject the edges and defeat the point.

Two constructors means the SWIG native entry points become overloaded. The native names probably change to new_ShapeExtend_WireData__SWIG_0 and __SWIG_1, so the PINVOKE declarations and the native glue need a look to make sure they match. Add returns nothing but can raise a native exception, so it keeps the pending-exception check. Edge wraps the returned pointer as an owned TopoDS_Edge and checks for a pending exception before returning. Numbering follows the native one-based convention. A test should pin down that the wire constructor still yields 4 edges for the square. It should also check that edges picked by index and re-added give a wire whose order check reports the swap.